The request activity statistics page (StatReqActivity.aspx) has its markup but does nothing when an analyst presses Run. Analysts need it to show, as at a chosen date, how many requests were logged and how many were closed in each age band, such as 0–4 days and 5–9 days, up to an "over" band for anything older. The counts should respect the request class, site, company and department filters. Without this, the report is useless for tracking workload.

The page's class is empty, so the date picker, the request class dropdown, the seven band boxes and the hidden site, company and department boxes are never read, and nothing fills the result grid. I plan to follow the way the open-request ageing statistic bands its rows. On every load the page checks that an analyst is signed in, and on first load it sets the title through the request term, defaults the date to today and fills the class list with an "(All)" entry. On Run it takes the chosen date plus one day as the cut-off, so requests logged today fall into the first band. It keeps only band boxes that parse as non-negative integers and are strictly greater than the previous kept one, so blank or out-of-order boxes are skipped. Each band then gets two counts, requests logged in it and requests closed in it, and the days beyond the last band form the "Over" row.

A test should pin the banding down with data that cannot collide with other rows. It needs its own department value. It inserts one open request logged today, one logged six days ago and closed yesterday, and one logged sixty days ago and closed twelve days ago. Running as analyst with only the department filter set, it checks each labelled row's logged and closed cells. This covers a request counted in two different bands, an open request that adds no closed count, and the overflow row. It probably relies on the band defaults in the markup.